The arm configuration status built from a set of joint values does not lead IkByStatus back to the same solution. When a PTP move ends behind the robot, the end pose is solved on a different arm branch than the start, so the interpolated path swings away from the straight line between the two points. I want the status to come out so that solving it again gives the branch the joints came from, in front of the robot and behind it, so PTP moves stay close to their line.

GetStatusFromAxis currently builds three bits and joins them as sh, elb, sen. sen is 1 when the wrist center's world X is negative. elb is the negation of the A4/A5 condition (A5 >= 0 with A4 < 180, or A4 < -180). sh is 1 when A3 is below the angle given by atan(a03offset/a03length). The comment admits that IkByStatus reads the positions "with its own mapping", and that is the cause. IkByStatus expects the wrist bit first, then the front/back bit, then the elbow bit. The wrist bit also comes out inverted. World X only tells front from back while A1 is near zero. And behind A1 the elbow branches lie on opposite sides of the A3 threshold, so one fixed comparison picks the wrong one there.

I am changing the producer, not IkByStatus, since IkByStatus is the solver that other code probably already depends on. I still need to check that. The output becomes elb, sen, sh. elb drops the negation. sen becomes a projection of the wrist center onto the A1 direction, taken as cos and sin of -A1 in radians, and a value of exactly zero counts as front. sh becomes (A3 < threshold) == (sen == 1), so the elbow comparison flips behind the robot. The sign of A1 here is my reading of the kinematic convention and is worth confirming against IkByStatus. I also update the doc comment so it lists the bits in the new order.

A test should run a PTP interpolation between two poses behind the robot, for example at X = -1500. It should assert that every interpolated plane stays within a small distance of the segment, so a flipped end configuration would fail it.